The channel's receive loop never times out. When a peer stops sending, either before any bytes of an expected message arrive or partway through one, the loop just keeps cycling and the connection hangs forever. It should notice both situations and drop the connection with a distinct error for each, so callers can tell "nothing arrived" from "partial data arrived". Separately, an unbounded receive (no fixed byte count) can try to take more bytes than are left in the receive buffer. It should take only what fits.

Right now, when bytesAvailable is zero or less, the receive step returns true and waits for the next cycle. Nothing checks how long it has been waiting. The channel already has _ChannelRXInitialTimeoutMsec, _ChannelRXFinalTimeoutMsec and _ChannelRXStopwatch, and the RuntimeError and ShutdownConnection path is already used for failures, so the idle branch is the natural place to check. If _ChannelRXReceivedBytes is greater than zero, we are mid-message and the final timeout applies. Otherwise the initial timeout applies. Either one counts only when it is greater than zero, so zero or negative keeps today's wait-forever behaviour. When one trips, I create an error (E_CONNECTION_RECEIVE_TIMED_OUT_PARTIAL_DATA or _NO_DATA), pulse the RXTimeout scope signal with 1 or 2 so a trace can tell them apart, shut down with CONNECTION_LOST, and return false. The comparison is strictly greater than the timeout. Doing the check only when no data is available means an active stream is never judged while bytes are flowing. Whether the stopwatch is restarted when a receive begins and when bytes arrive still needs a look elsewhere in the file. If it isn't, the final timeout measures from the wrong point.

The second problem is the unbounded case, where _ChannelRXRequiredBytes is not positive. It sets bytesToReceive to bytesAvailable with no regard for space left in _ChannelRXBuffer. I'll cap it at the buffer length minus _ChannelRXBufferOffset minus _ChannelRXReceivedBytes. The bounded branch stays as it is. The defensive clamp that follows should still catch other cases.

Tests should cover: no data past the initial timeout gives the no-data error and CONNECTION_LOST; partial data then silence past the final timeout gives the partial-data error; zero timeouts never fire; and an unbounded receive with more bytes available than buffer space reads only the remaining space.